When several emails are added to the CRM and the user changes the Outlook selection while the work is still running, the add step looks at the live selection rather than the emails it is processing. Totals then come out wrong or the run misbehaves. Results should reflect only the emails that were being added.

The check that returns early for an activity that is already in the CRM, when more than one item is being handled, reads OutlookApp.ActiveExplorer().Selection.Count. That code runs on the worker thread, so it sees whatever the user has selected at that moment, not the set that was validated when the run started. A run over three mails can act as a single-item run if the user clicks one mail halfway through. I am switching the check to currentItems.Count, the items already taken from the selection. I am not snapshotting the selection again, because the validated list is already the right source. In a related spot, ActiveExplorer() can return nothing, so reading CurrentFolder should be null-tolerant. Other worker-thread reads of the explorer probably need a look too.

The test should pin down the race. It uses the existing multi-mail click with one matched mail, one duplicate of a seeded invoice and one unmatched mail. While the items-added message box is up, the stub explorer reselects only the matched mail. The totals should still show one added, one not added because it already exists, and one that did not match a contact.